When a help dialog closes and its close callback opens another help, the new help loses its own close callback, so closing the second help does nothing. Each help's close callback should still fire exactly once when that help closes, even when opened from another's callback.

Right now `CloseComplete`, which iTween calls by name, hides `backGround`, clears `isDialogAnimation`, then invokes `closeCallBack` and only afterwards sets it to null. If that callback opens another help, the open path probably assigns a fresh `closeCallBack`. The null assignment that follows then wipes it, so the second help never reports its close. The fix is to copy the delegate into a local, clear the field, then invoke the local. That keeps the once-per-open guarantee and leaves any callback set during the invoke in place. I could instead check after the invoke whether the field still holds the same delegate, but that is more fragile. A side benefit is that a throwing callback can no longer fire again.

I still need to check how the open path sets `closeCallBack`. I also need to check whether the SceneManager layer-closed notification, which runs after the callback, disturbs a help opened inside it. A test should chain two helps with distinct callbacks and assert that each fires once.